The DailyPuzzle class has redundant code. Some locals are assigned only to be returned on the next line. An unused string is declared while the day's level pack is built. GetLevelList fetches the level list twice and discards the first result. This clutter hides intent and, in GetLevelList, does needless work. The class should read cleanly and behave exactly as before.

Today the getter that subtracts ten times DailyPuzzleRewardCount from the cleared-day count stores the value in `result` before returning it. The getter that gives DateTime.Now.Day minus the cleared count does the same through `temp`. Just before the loop that fills pack.levels from tempLs, an empty `str` is declared that nothing reads. The worst case is GetLevelList. It calls DailyPuzzleLevelManager.GetList(date) into `result`, ignores that value, and then calls GetList again for the return. That second lookup is pure waste, and if GetList has side effects or is costly, it does them twice.

I'll return the expressions directly and delete the dead locals. The same tidy-up is going into Logic, LevelGenerator, Tile, BoardTransformater, PlaySceneHandler and PlaySceneUI. Nothing observable should change except that GetList runs once per call. A test should pin both getters' values for a fixed set of cleared days, and check that GetLevelList returns the same list for a date as before.